The form-font routine in SettingsForm3 reads the saved font choice through AccountForm fields named for a user name and a password. That makes the font logic look like it handles credentials, which misleads anyone reading or maintaining it. The font should still be applied under exactly the same conditions, but the code should clearly say it is reading font settings.

Today setingfontnmjudul applies a bold 8.25-point font with GDI charset 162 to the form. It does this only when three things hold: AccountForm.SavedUserName is non-empty, it differs from one resolved string, and AccountForm.SavedPassword equals another resolved string. The values actually mean a font family name and a font option flag. The misleading names, plus the redundant ToString calls, suggest these are strings that need converting. I am switching to AccountForm.FontName and AccountForm.FontOption, comparing them directly, and fixing the doc comment so it talks about font settings instead of account values. The resolved comparison strings and the try/catch stay as they are, so behaviour should not change.

Because the old names go away, every form that uses them has to move at the same time: CustomerForm, RecordEditForm, LoginForm2, RecordListForm, RecordBrowserForm, the stock entry form and MainForm3. AccountForm itself also needs a look to confirm the new members are strings. A test should show that the font is applied only when all three conditions hold, and that an empty name or the excluded sentinel value leaves the form's font unchanged.